Several test classes each carry their own copy of a timer that dismisses modal dialogs, such as message boxes, with a fixed answer the way a user would. The copies differ slightly in interval and style and are hard-wired to one answer each. I want a single shared way to auto-answer dialogs with a chosen result, used by every test that needs it, so the behaviour stays consistent and easy to reuse.

Today LicenseTests has a private shared helper, AnswerNo. It starts a Windows Forms timer at 200 ms that sets DialogResult.No on every modal form in Application.OpenForms and returns the timer so the test can stop it. PEditObjectTests builds the same loop inline at 100 ms, answering OK. GuidanceUpdateTests does it again in a one-liner at 200 ms, also answering OK. The only real difference is which result is sent, so I'll write one public module function, AnswerDialogs, that takes the DialogResult as a parameter. It keeps the 200 ms interval and the ToArray snapshot of the open forms, so closing a dialog doesn't change the collection while the loop runs. I'll put it in the shared test helper file next to FtpTestServer, so it is reachable from every test class without qualification.

In LicenseTests, both callers of AnswerNo will pass DialogResult.No, and then the private helper goes away. The PEditObjectTests dialog will now be answered at 200 ms instead of 100 ms. That probably only affects timing, since the test still calls ok.Stop() after PerformClick. The tests' assertions stay as they are. The existing tests already pin down this behaviour, so I don't need new tests, as long as every migrated test still passes.